The --layout help text names "UpperRightToLowerLeft" as a possible value. That value does not match the diagonal layout users actually have to pass, so anyone who copies it from the help gets a failed parse. The help should list the real enum value name.

The --layout option on LayoutKind parses straight into SellanexLayoutKind, with Custom as the default here. Its HelpText lists the accepted values by hand, and one entry reads UpperRightToLowerLeft. The enum's other diagonal is probably UpperLeftToLowerRight, so the text advertises a name the parser will reject. I should confirm the member name in SellanexLayoutKind before relying on it. The cause is simply that the string was written by hand and drifted from the enum.

I'll fix the literal and leave everything else alone. That keeps the Default, the rest of the value list and the custom-position note unchanged. Generating the list from Enum.GetNames would stop this drift, but the attribute argument must be a constant, so that doesn't fit cleanly here. The same wrong string sits in the sibling options class whose default is Center, and it needs the identical correction. While I'm in the options, the fontfamily help has a garbled phrase worth cleaning up too. A useful test asserts that every value named in the layout help text parses as a SellanexLayoutKind.